When converting an S-57 file, the layer callback only fires if an attribute callback is also registered. A client that wants layers but not attributes never receives them. A client that registers an attribute callback but no layer callback gets a crash when a layer is being prepared. Layer notifications should depend only on whether a layer handler is set, whatever the attribute handler is. Clients should then be able to subscribe to each independently.

The layer preparation routine, prepareLayer, guards its work with a check on FOnAddAttr. Inside that guard it calls FOnSetLayer: with the object class's acronym, name and geometry type when findObjClass resolves the object label, or with the label turned into a string twice and a kind of 0 when it does not. The guard tests the wrong field, probably a slip when the block was written. This has two effects. With FOnAddAttr null, no layer is ever reported even when a layer handler exists. With FOnAddAttr set but FOnSetLayer null, the call goes through a null delegate. The fix is to make the guard test FOnSetLayer, the delegate it actually invokes. I leave the rest of the branch, including the fallback for an unknown label, as it is.

In the test fixture, SetLayer currently does nothing, so I give it a counter the way SetColor already has one. The new test reaches prepareLayer and the two handler fields by reflection. It clears FOnAddAttr, invokes prepareLayer with a label of 75, and asserts that the layer handler ran exactly once. It then restores the attribute handler, clears FOnSetLayer, and invokes prepareLayer again. That second call has no assertion, but it fails the test if it throws, so it pins down that an attribute handler alone no longer leads to a call on a missing layer handler.